The UI test helpers give the wrong results in two situations. When the runner loads a shadow copy of the program, gsSystemPath is reset to the install folder, but the other content paths that were derived from it (the collection drawings, the summary documents, the designer images, the chart page) still point at the shadow location. Also, a garment screen left open by an earlier test is reused instead of loading fresh. Tests should see the real installed content and a newly loaded garment screen every time.

Right now Start resolves gsSystemPath from the frmMain assembly's CodeBase, so it names the install folder even under shadow copying. The module globals probably build gsCollectionsStyles, gsCollectionsHTML, gsSummaryRTF, gsDimensionsRTF, gsDefaultsRTF, gsDesignerImagesPath and gsMeasChartHTML from the system path when the module starts, which happens before Start runs. So those paths keep the shadow-copy location. I'll reassign each one in Start from the corrected gsSystemPath, with the same subfolders and file names. I still need to confirm these match how the module itself composes them. Doing it here keeps production code untouched; changing how the module computes the paths would be the broader fix, but that is riskier.

OpenGarmentForm only calls Start, sets gsFormFlag, calls ShowForm and runs DoEvents. If a previous test left that garment form open, ShowForm probably just brings it forward, and its Load handler never runs again, so state carries over between tests. Before showing, I'll close every MDI child of frmMain whose Name isn't frmWelcome. The welcome screen stays open because the flow starts from it. I iterate over MdiChildren, which is an array snapshot, so closing forms during the loop is fine. After closing I call DoEvents so the closes are processed. A test should open the same garment form twice and check that it reloads, and it should also check that the derived paths start with the install folder.